Three small racing bugs need fixing. Lap times just under a minute display wrong: 59.996 shows as "0:59.00" because the hundredths round while the seconds floor. Resetting a truck in free ride, before the first checkpoint, or after the race snaps it to a fixed world orientation instead of keeping its heading. Resetting to a checkpoint leaves waypoint-based progress reading the truck's old position.

The time formatter floors minutes and seconds from the raw value but rounds the hundredths, so the carry from rounding is lost. For 59.996 the hundredths round to 100, and the modulo turns that into 00, while the seconds stay at 59. The existing comment even documents this. The cleanest fix is to round the whole value to hundredths once, before any of the parts are taken, so that minutes, seconds and hundredths all agree and 59.996 becomes "1:00.00". The Infinity guard still runs first, so "--:--.--" is unchanged. A test should pin down 59.996, a value that rounds down, and something like 119.999 rolling over into the next minute. Float error after dividing by 100 is probably harmless with floor, but that case is worth testing too.

In the reset, Quaternion.identity throws away the truck's yaw. I'll keep the current eulerAngles.y and zero only pitch and roll, so the truck is set upright facing its current heading. For checkpoint resets, rigidbody.MovePosition only applies on the next physics step, so anything reading the transform straight away sees the old spot. Setting transform.position directly fixes that. GetClosestWaypoint's callers probably need a look to confirm they run right after the reset.